The BCDPreceededByLength format decodes card data wrongly. It reads only the single byte after the length byte and turns it into ASCII text. It should use the first byte as a count of BCD bytes and return the decimal number those bytes encode. Card numbers stored in this format come out wrong today.

Right now the BCDPreceededByLength case skips the first byte, takes exactly one byte, and decodes it with Encoding.ASCII. It ignores the value of the length byte and never treats the data as BCD. That is why the existing test expects "A" from "024142": it is just 0x41 as ASCII. For real BCD data this gives a one-character garbage string instead of the card number. The fix is to read the length from cardData.FirstOrDefault(), take that many bytes after it, and decode them as packed BCD. ChipEncoding.Util.Data.BcdToBigInteger already exists, so I use it rather than writing nibble handling here, then call ToString.

Trailing bytes beyond the declared length have to be dropped. If the data is empty, FirstOrDefault gives 0 and the take is empty; what BcdToBigInteger returns for an empty array still needs a look. The old test case is replaced with "03123456FF" expecting "123456". That case shows the length is respected and the trailing 0xFF is ignored.